The tab strip's right-click menu code uses names like moveUpItem, moveDownItem, duplicateItem and sortItem. These names do not match what the objects are: the popup itself and three close commands. Anyone reading the code is misled about what it does. The members should carry names that say what they are, with no change in behaviour.

In the popup-opening handler, MenuItem is compared with moveUpItem. When they match, SelectedTab is set from the tab under the mouse. Then moveDownItem, duplicateItem and sortItem are enabled only when a tab was found, through ShowItems and EnableItems. The comment talks about move down, duplicate and sort being disabled. Since moveUpItem is the tab strip's context menu, I will rename it tabContextMenu. The three items are the close commands, so they become closeActiveChildItem, closeAllChildrenItem and closeOtherChildrenItem, and I will rewrite the comments to match. The logic and the chained assignments stay as they are.

This is a rename only, so every declaration, designer assignment and event hookup has to move with it. That includes the designer comment about the tab strip taking this popup as its context menu. Other forms get the same treatment. A check should confirm that opening the menu over empty strip space still disables all three close items, and that opening it over a tab enables them.